Several primitive word implementations in the SharpForth dictionary use throwaway local names like `tmpz`, `St`, `j1`, `itmp`, `tmp0` and `wa`. These names say nothing about what the values hold. The same idea is also spelled differently from one place to another, for example a buffer start offset or a byte-addressable cell. This makes the interpreter's core harder to read and review. I want these locals to have descriptive names, a leftover unused variable to go away, and an unneeded temporary to be folded in. The behaviour of every Forth word must stay exactly the same.

This is a readability pass with no change in behaviour. Across the primitives the same few concepts keep coming back under opaque names. In WORD, PARSE and the picture-output word, `St` captures `Forth.STRING_BUFFER.Count` before characters are appended. It is later pushed as `St | Forth.MEM_WRD`, along with a length of `Count - St`. So it is the start offset of the new string, and I'll call it `start` in all three places so they read the same.

The byte-store paths do a read-modify-write on one definition cell. They build an `Int32ByteUnion` from `Definition[Forth.A2D(j)]`, patch byte `j % 4` and write back `iVal`. Both the first byte-store path and the one at the `a2` address name that union `j1`. The SEE-style string dump names its `using` union `itmp`. All of these are a single 32-bit cell viewed as bytes, so `cell` fits each one. The scopes are separate (different switch cases, different delegates, or a `using` block), so reusing the name causes no clash. I do need to check that the switch case that declares `Int32ByteUnion cell` doesn't collide with another `cell` elsewhere in that switch. C# switch sections share one scope, so I'll look over the other cases of that switch before settling on the name.

In INTERPRET's number fallback, `tmpz` is the `out` result of `Forth.BaseToDecimal` in both the immediate and the compile branch. It is declared once above the `switch (Forth.STATE)` and used in both branches, so renaming it `number` keeps that single declaration. WORDS also has a `tmpz`, holding `Forth.Dictionary.ToArray()`, which is only reversed and iterated. I'll inline it into the `foreach` as `Forth.Dictionary.ToArray().Reverse()`. The snapshot still comes from `ToArray()`, so iteration still runs over a copy rather than the live list. In the definition dumper, `tmp0` is the formatted number string from `DecimalToBase`, so `digits` describes it.

In the word that appends a DATA-MARKER entry, `wa` is `Forth.I2A(Forth.Dictionary.Count - 1) + 12` and is later pushed onto the parameter stack. I'll rename it `address`. `w1` is initialised to `string.Empty` and, as far as I can tell from the visible body, never read. I'll remove it, but I'll first scan that case body to confirm nothing assigns or reads it. A compiler warning would also back that up.

I'm deliberately not renaming everything. Names like `i1`, `u1`, `c1`, `b1`, `i2`, `r1` and `r2` are also terse. But renaming them well needs a closer reading of the surrounding logic, and a rename that is wrong is worse than one that is vague. Keeping the change small also keeps review easy: every edit is a pure rename, a trivial inline or the removal of an unused variable. I'm also not pulling the repeated cell read-modify-write into a helper, since that would change structure beyond a naming pass.

No edits are needed outside this file, because all of these are locals. For testing, the existing interpreter tests should pass unchanged. The behaviours most worth pinning down are these: numeric literals in both immediate and compile mode (including a non-decimal BASE), WORD and PARSE returning the right address/length pair, byte stores into definition memory, WORDS listing in reverse while skipping hidden entries, and the definition dump output for strings and raw cells.